Several report renderers fill driver-check checkbox values by calling an oddly named global helper, global::춧.춺.춧. Other values in the same methods go through r9XX.SetValue. The report code should use one clearly named value-setting routine throughout. That makes the checkbox logic easier to read and maintain, and the reports should still show the same values as they do now.

In this renderer, one branch already calls r9XX.SetValue(this, driver, [...]) for one group of keys. The very next call, and the later block of ten keys plus the four extra keys written when variant is not empty, go through global::춧.춺.춧 with the same argument shape: the report, the driver and an array of key strings. The sibling renderers have the same mix. What that helper does is unclear from its name. I will point these calls at r9XX.SetValue. That seems better than keeping or wrapping the odd helper, because SetValue already takes exactly this signature and is used in the same methods.

The thing to check is that r9XX.SetValue and the global helper really behave the same for these keys, probably by setting each key from the driver record. If one of them formats or treats checkbox values differently, the output would change. The other renderers need the same swap. Related ReportHelper calls there move to Common.ReportHelper. A test should render both with and without variant, and the checker case, and confirm that every listed checkbox key keeps its current value.